Android string resources for a non-English language go into a folder named from the first two letters of the language's enum name. That gives wrong folders such as "values-ge" for German, where Android expects "values-de", so localized app names never take effect. Also, asking for the app name of a language whose strings file does not exist fails with an exception, although it should log the missing file and return an empty string. Folders should use the proper two-letter language code wherever one exists, and a missing file should give an empty name instead of a crash.

Right now GetPathOnAplicationNAmeXML builds the suffix by lowercasing the first two characters of lang.ToString(). That happens to work for Russian but not for German, and probably not for several other languages. When the file is missing, the method logs "Error: File NotFound" and returns null. GetApplicationNameOnXml still hands that null path to the XmlDocument loader, and GetApp_nameNode would dereference a null document, so GetNameToField throws. Its comment promises an empty string only for a missing entry. The existing test just wraps the German call in Record.Exception, which hides this.

For the code I'll look up the neutral culture whose EnglishName equals the enum name and take its TwoLetterISOLanguageName. I prefer this to a hand-written mapping table because it covers every language the runtime knows and needs no upkeep. Enum names that have no exact match fall back to the old first-two-letters rule, so nothing gets worse. Compound names like the Chinese variants probably land in that fallback. English keeps plain "values". The lookup scans every neutral culture on each call, which is fine for an editor tool. I'll update the doc comment to describe the code rule and the fallback.

For the missing file, I'll return null from GetApplicationNameOnXml when the path is null, and from GetApp_nameNode when the document is null. GetNameToField then takes its existing null-node branch and returns an empty string. I'll reword its comment to cover a missing file as well. The folder is still created before the file check, so the directory exists either way. The test should assert that German returns "", that the not-found error is logged, and that the folder created is "values-de". The existing English check, where a file without an app_name entry yields "", should keep passing.